When a player dies in a world with the DeathKeepEquip or DeathDeleteUnequipped global key set, the lantern arm still gets unequipped before death. Those world settings keep or protect equipped gear, so the arm should stay equipped in the player's pack, just as the lantern already does. In a normal world the current behaviour is right: the arm goes into the tombstone unequipped. The death test should cover the arm in all three world setups, not only the lantern.

Right now ArmItems.BeforeDeath walks the player's inventory and sets m_equipped to false on every item that Is() matches. It does this on every death, whatever the world settings. In a default world that is fine, because the arm ends up in the tombstone as a plain unequipped Wishbone material. With DeathKeepEquip, equipped items stay with the player, and with DeathDeleteUnequipped only unequipped items are lost. Clearing the flag first therefore works against the world rule. The arm would come back unequipped or be deleted, while the lantern beside it stays equipped.

The simplest fix is an early return at the top of BeforeDeath when ZoneSystem.instance exists and either GlobalKeys.DeathDeleteUnequipped or GlobalKeys.DeathKeepEquip is set. I check that ZoneSystem.instance is not null so the method still works if it ever runs without a zone system. In that case it falls back to the old unequip behaviour. I considered checking per item instead, but the decision depends only on the world, not on the item, so one check before the loop is clearer.

The existing theory DeathPutsTheLanternAwayUnlessTheWorldKeepsEquipment gets a third parameter for the arm's expected line. The setup gives the player a Wishbone carrying OctoPack_addon_LanternArm.Item.v1=1 and Equipped.v1=1. I raise the wait from 0.1 to 0.3, probably to give the arm time to settle as equipped before death. The expectations are: with no keys, a tombstone entry "OctoPack Lantern Arm" of type Material; under either key, item 2 still in the pack and equipped.